Some doc comments on DrawnObject use the word "here" ("no object here dies", "nothing here is drawn", "which the icon does not have here"). That wording reads as if it refers to some other context and leaves readers unsure what "here" means. The comments should state plainly what each member does, without that vague qualifier, so the documentation is clear on its own.

Three summaries on DrawnObject lean on "here". OnBecomeAlive's summary says no object here dies, so the event is never raised. UpdateZ's summary says nothing here is drawn, so it leaves the object as is. CreateIcon_ForNGUI's summary says the icon does not have renderers here. A reader can't tell what "here" is contrasting with, and it hints that behaviour depends on some other setup. I'm keeping the facts the same: the event is never raised, UpdateZ leaves the object alone, and drawing options only matter to renderers the icon lacks. I'm only dropping the ambiguous qualifier. For UpdateZ I also drop the "nothing is drawn" clause rather than rewording it, because "it leaves the object as is" already says what callers need to know.

This is comment-only wording, so behaviour, signatures and the event declaration stay as they are, and there is nothing for a test to pin down. Other files that share this "here" phrasing probably need the same pass, and I'll check them for consistency.